The COM event provider classes, such as the one for ISuggestedTimeSolutionEvents, expose only add_/remove_ methods. Callers holding a provider cannot treat it as the matching `_Event` interface, so they cannot subscribe to AfterModify or BeforeModify through normal event syntax. Each provider should be usable as its event interface.

Right now ISuggestedTimeSolutionEvents_EventProvider implements only IDisposable. The subscription logic lives in add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify, which look up the connection point lazily and keep one sink helper and Advise cookie per delegate. Since the class does not declare ISuggestedTimeSolutionEvents_Event, code that expects that interface cannot use it directly. I will add the interface to the base list and implement its AfterModify and BeforeModify events explicitly. Each accessor will forward to the existing add_/remove_ method, so the locking, sink-helper bookkeeping and delegate-equality matching are not duplicated.

Explicit implementation keeps the public surface as it is and avoids clashing with the existing add_/remove_ names. The same gap exists in the sibling providers (ISCBestFitEvents, ISoftConstraintEvents, ISCAvoidOvertimeEvents and others), so they get the same change. A test should cast a provider to its `_Event` interface, subscribe with +=, unsubscribe with -=, and check that the sink helper list grows and shrinks as it would through direct add_/remove_ calls.